When drawing the image watermark onto the preview PDF fails partway, the preview file stays open. Later it can't be deleted or rewritten. A failed preview should leave the preview file released, the same as a successful one, so cleanup and regeneration keep working.

Draw_ImageWatermark_ToPreviewPDF declares lDoc inside the try and constructs it from _PreviewPDF_PathFilename there. The catch is empty, so any exception thrown while looping over lDoc.Pages and drawing the image abandons the loaded document with its file handle still held. The preview path is probably deleted or overwritten elsewhere, and that would then fail. The fix is to declare lDoc as null before the try so the catch can see it, then call Close(true) on it when it isn't null. The null check covers the case where the constructor itself throws. I'm choosing this over a using block or a finally because the success path's existing close/save handling probably lives inside the try, and I don't want to double-close it.

The same leak pattern shows up in the text-watermark preview, in the batch loops, and in the PDF-to-image conversion, so those get the same treatment, except that the PDF-to-image conversion calls Dispose() instead of Close(true). A test should force a drawing failure and then assert that the preview file can be deleted afterwards.